Positions that have no block of the level mesh under them, such as platforms or empty air, get a world height at a full block's top surface, half a block too high. Anything placed there should sit in the middle of its block, where a platform stands, so that platform units line up with the platform and its tile cap.

Right now get_world_position starts from C_FLAT_SURFACE_HEIGHT, which is 0.5. It only replaces that with the mesh's sub-tile height when m_static_position_set contains the position. So every platform or air position reports the top of a full block. A platform, though, stands at the middle of its block, and its tile cap sits half a block above that. Using the full-block surface lifts the platform positions by half a block.

I'll make the fallback height 0.0 and explain the reason in a comment at that spot. The mesh path stays as it is. I'm keeping the constant, because it may still be used elsewhere in the file. Its comment will now describe a full block's surface, with tiles rounded up from half a block below. The other callers of that constant still need a look. A test should check that a position without a mesh block returns the block centre's height, and that a position in the mesh still follows get_sub_tile_height.